This is a small cleanup in the KgnpaiseBD service-call code, with no change in behaviour. The checks on the parameter array are redundant, `return 1;` statements in the catch blocks end with stray double semicolons, and a temporary variable holds the `GenerarRMT` result only to return it. The aim is to make the code easier to read and maintain.

Where `Params` is turned into `pD`, the condition checks both `Params is object[]` and `!(Params is System.DBNull)`. A value that is an `object[]` can never also be a `DBNull`, so the second check adds nothing and only confuses readers. I keep the plain `is object[]` test, and the else path runs exactly as before. In the `FaultException` and `TimeoutException` handlers that set `p_data_out = 0` and copy `ex.Message` into `p_txtError`, the `return 1;` statements carry an empty extra statement, which I drop. In the `GenerarRMT` wrapper, the local `pv` only passes the value through, so I return `com.GenerarRMT(pD)` directly. This keeps the result and the surrounding try/catch unchanged.

None of this alters behaviour or signatures, so callers need no changes. If tests exist, they should still pass untouched. The cases worth pinning down are these: an `object[]` versus non-array `Params`, and the error code of 1 with its message on timeout.